The printer settings dialog has nowhere to persist its defaults. Each new print setting, whether for schematic sheets, PCB, Gerber or drill chart prints, should start from the user's last saved printer setting. The dialog should be able to save those choices back so they survive between sessions.

The config state class holds one section per feature. Each section is a lazily created backing field with a `DataMember`-named instance property. Alongside it sits a static shortcut that reads through `Current.State`, as `AttributeTextConfigField` does. The printer settings dialog has no such section. A new `PrinterSettingDialogConfig` type, holding a lazily created `DefaultPrinterSettingData`, is being introduced, so it needs a slot here to be serialized with the rest of the state.

I'll copy the existing pattern exactly. The field uses null-coalescing creation, and the data member is named "PrinterSettingDialogConfig". A static accessor with the type's own name lets callers write `PrinterSettingDialogConfig.DefaultPrinterSettingData` without reaching through `Current.State`.

The lazy getter matters for edge cases. Older saved configs lack this member, and deserialization leaves the field null, so reading it must still yield a fresh config rather than null.

A test should round-trip the state and check that the section and its default data persist. It should also check that loading a config without the member gives a non-null default. The dialog code that reads and stores this setting still needs wiring up.